The scene-building code wires button clicks in several inconsistent ways. Some places use local helpers, and others spell out the same long chain of adding a child, adding Button and Image, and attaching a persistent listener. The goal is one consistent way to wire scene buttons and prefab buttons everywhere. That makes the builders shorter and keeps them from drifting apart.

This file holds two small helpers, WiredButton and PrefabButton. WiredButton adds a scene child with Button, Image and any extra component types, then attaches the click. PrefabButton adds a prefab child through PrefabChild, attaches the click and returns nothing. Meanwhile the shop, mode and settings builders either use their own ShopButton or repeat the whole PrefabPart-with-Button-and-Image chain inline. I want both helpers to live in the shared file next to Child and PrefabPart, so every partial can reach them from the same place. There PrefabButton goes through PrefabPart, returns the Button, and takes an optional click that it attaches only when one is given. Because of that, I am removing both helpers from this file rather than keeping duplicates.

After the move, the ShopButton call sites become PrefabButton for prefab parts. The calls that passed true become WiredButton, since they were probably building scene children. The inline chains in the mode, settings, more-games and debug code collapse into the helpers. The shared file needs a System.Linq using for Concat. I still need to check whether ShopButton and the UnityEngine.Events using become dead. A test should check that each named button exists with its Button and Image and carries exactly one persistent listener pointing at the expected method. It should also confirm that a PrefabButton call with no click leaves onClick empty.